The open-line filters for sales return request lines do not name the "closed" line status the way other line-reading code does. Across the document-line implementations the same status goes by `bost_Close`, `Close` or `tYES`, depending on the file. We want every "exclude closed lines" condition to use one common name for the closed status. Then the filters read the same way, and a fix made in one place can be trusted to apply everywhere.

In this file, two queries for sales return request lines build a where clause. It keeps lines whose status is not closed and whose open quantity is above 0. The first query applies this when onlyPositiveOpenQty is set and checks RemainingOpenQuantitySBOColumn and LineStatusColumn. The second applies it when onlyOpen is set and checks LineStatusSBOColumn and OpenQtyColumn. Both turn the status into a string through TelmeLorSet.VVLineStatus.ToString(TelmeLorSet.VVLineStatusEnum.bost_Close). The goods return request lines use bost_Close too. Purchase invoice lines use Close, and delivery lines use tYES.

The plan is to settle on VVLineStatusEnum.Closed as the one member for this rule and switch every one of these call sites to it. I am deliberately not adding another helper around the clause here. The call sites already share the same ClauseNE(…, VVLineStatus.ToString(…)) shape, so only the enum member differs. The enum itself probably needs a Closed member, or a rename. I still need to confirm that VVLineStatus.ToString(Closed) produces the same stored value the old members did, or the filters would silently start returning closed lines. I also need to check whether any other code still refers to the old member names.

A test should pin this down for both query paths in this file. With the flag set, a line whose status is closed is left out. So is a line whose open quantity is 0. An open line with a positive quantity is kept. With the flag off, every line of the given document entries comes back.